On the stock counting screen, the counting plan grid and the count detail grid do not behave reliably. They show data sorted by plan date or storage area, but the grid works poorly with the bound data. Focusing the first row, reading the focused row back and refreshing can misbehave. The grids should hold a stable, sorted set of rows that can be refreshed and navigated like any other bound list.

Right now GCCounting and GCCountInfoWork are bound straight to the result of OrderByDescending or OrderBy. That result is a lazy sorted sequence, not a list. A DevExpress grid control treats a non-list IEnumerable poorly. It has no indexer or count to work from, and it may re-run the query or fail to expose rows the way RefreshData, FocusedRowHandle = 0 and GetFocusedRow expect. The query also stays tied to countingModelList and infoList, so it reflects whatever those lists hold at the moment it is enumerated. The grid's rows are not fixed to a snapshot. In the plan grid this matters because countingSelModel is read back right after focusing row 0, and it could come out null or stale.

The fix is to call ToList() on each sorted result before assigning DataSource. That gives the grid a concrete, indexable snapshot in the intended order. I would rather do this than sort the source lists in place, because those lists may be used elsewhere in their original order. It also keeps each site's sort key and direction unchanged at all four binding sites. A test should check that after binding, the first focused row is the newest PLAN_DATE. It should also check that detail rows appear ordered by STO_AREA and that GetFocusedRow returns a CountingModel.